The chat screen in the main window keeps its state in loose locals and calls helpers whose names say nothing, such as lw and lt, which makes loading history and sending hard to follow. The chat's state and behaviour should live in one clearly named place, so that sending, loading history and closing all act on the same chat.

Right now the chat class nested in MainWindow loads older history by taking the smallest Id among the loaded messages and passing it to lw(f). The first load calls lw() with no argument, and the Send button's handler awaits lt(). Its other half in the sibling file is becoming the chat overlay, built from the locals in Chat(peer), with Older, Say and ChatBack forwarding to it. This half therefore has to call the overlay's own members. I am giving the two calls readable names, LoadHistory and SendMessage. I still need to check that both are defined with those names and signatures, with LoadHistory taking an optional long? cursor. I am also renaming the nested AccountMenu class to AccountMenuRows, probably to avoid a clash with another member of MainWindow. Its only use that I know of is the menu field in MenuRowHandler, but I still need to search for others.

The behaviour should stay the same. The "older" path still uses the minimum loaded Id as the cursor, and the first load still passes no cursor. A failure in the first load still reaches the existing catch. Tests should check that clicking "older" asks for history before the smallest loaded Id, that a second click during a load is dropped, and that Send sends the draft.